The calibration code in VallaLio.Impl still points at the old VallaLioPublic namespace. The public contracts, among them IMTSXPData and MTEnum, now live under AC_MiddleTierPublic, so these files no longer resolve against the current public library. The calibration classes need to reference the renamed namespace so the project builds again.

MTSXPData implements IMTSXPData and brings in VallaLioPublic and VallaLioPublic.PostProcessing.Calibration. Its base-interface name is also fully qualified as VallaLioPublic.PostProcessing.Calibration.IMTSXPData. The public types now sit under AC_MiddleTierPublic, so both the usings and that qualified name have to change. The qualified name probably exists to avoid an ambiguity with the class name, so I'll keep it qualified and only swap the root namespace instead of shortening it. Our own namespace, VallaLio.Impl.PostProcessing.Calibration, stays as it is.

The same rename runs through the sibling calibration files. One wrinkle there: MTEnum used to be imported as a namespace, and the new code imports it with "using static AC_MiddleTierPublic.MTEnum". That suggests it is now a type whose nested members are brought in statically. The alias form "MTEnum = AC_MiddleTierPublic.MTEnum" keeps working either way. The nested imports of VNAException, Utilities, DSP and Parsers also move under the new root. A clean build of the project is the real test, and a quick check that MTSXPData still satisfies IMTSXPData would confirm the interface resolves.